There is no test covering how loaded bundles get released. After downloads are cancelled, a bundle and its assets should stay alive until the download loader has been idle for a while, and only then unload. Objects queued for destruction should go only on the destroyer's next update. This behaviour needs a regression test.

Today the tests check that bundles load and register UI pieces. Nothing checks the release path. In that path, DownloadManager.CancelAll followed by AssetBundleManager.Update should not drop the loaded asset right away. Unloading should wait until DownloadManager.idleCount reaches a threshold. Separately, AssetDestroyer.Destroy should defer the actual destruction until AssetDestroyer.Update. I want a single scenario that goes through both.

The test loads "icons/star.ab" and keeps MainObj. It uses AssetBundleManager.Dump to confirm the bundle is registered with has_ab:True. It then cancels all downloads and runs one manager update, and the texture must still be alive. Next it runs until idleCount is at least 5 and updates again, and the texture must now compare equal to null. For the destroyer, a fresh GameObject must survive the Destroy call and be gone after Update. I compare with Unity-style null equality rather than reference checks, because destroyed objects only compare equal to null through that operator. The threshold of 5 is what I expect the manager uses, though that still needs a look.